Every SCA biometrics screen on Android checks ScaErrorDisplayMessageType against its own member names: Dialog/Toast, Dialog/Inline, Fragment/None, Error/Message, POPUP/BANNER/NONE. None of these tell you what the user actually sees. The screens should all use one shared set of states: a dino full-page error, a timeout full-page error, and no error. Each screen should keep its current on-screen behaviour.

In this all-set screen, DisplayErrorMessage shows _errorActionFragment only when the type is Dialog and ErrorData is non-null. It puts _allSetFragment back when the type is Toast. Neither name matches what happens, because the error appears as a full page, not a dialog. The enum is being reshaped into DinoFullPage, TimeoutFullPage and NoError, so this screen has to follow. The sibling activities (unblock, registration, PIN, fingerprint) get the same mapping. Some of them have more to rename. The fingerprint screen also renames BiometricsPageState to Fail and Undefined, and in the PIN screen one call drops its named arguments.

I'll test for either full-page value with an "is … or …" pattern instead of picking just one. Both values mean "show the error panel" here. The ErrorData null check stays, so a full-page type with no data still leaves the current fragment in place. NoError takes over the old restore branch. I need to check that the view model now sets NoError wherever it used to set Toast for this screen, otherwise the restore never fires. A test should confirm both full-page values show the error fragment, a missing ErrorData changes nothing, and NoError puts the all-set fragment back.